Filtering the payroll report query by an employee number range behaves oddly. With only a "from" number it skips that employee, and with only a "to" number it applies no filter at all. Either bound given alone should work, and each bound should include the employee it names, matching how the two-bound range already behaves.

Right now the employee filter built after query.WageQuery has three outcomes. When both empFrom and empTo are set, it emits an inclusive BETWEEN. When only empFrom is set, it emits EMP_NO > empFrom, so the named employee is dropped. When only empTo is set, it falls through to the empty string and the upper bound is silently ignored. A comment elsewhere once described the strict ">" as suiting paging onward from the last employee seen. I'm not keeping that: users enter these bounds as a range, and an exclusive start disagrees with BETWEEN. I'll make the from-only case >= and add a to-only case with <=, keeping the same quote escaping.

The same ternary is copied across several adapters, so each copy needs the same fix. One of them builds a separate fragment that used < for to-only and also needs <=. Any caller that really relied on the exclusive ">" for paging still needs a look. Tests should cover all four combinations of set and empty bounds, checking that an employee equal to a bound is included and that the query is unfiltered only when both bounds are empty.